Several parts of thermal screening give wrong results. The violation report prints the skin offset as if it were an absolute temperature, so Fahrenheit users see a wrong number. Creating a report fails when the screening video window is not open. The face movement figure comes out far too large because it mixes pixel counts with a face area measured in length units. A sample size of 100 never produces an average. The trimmed skin-temperature average uses the wrong divisor when the trim count is odd. All of these should be correct, because operators depend on these numbers and reports.

The report code converts pTsUi.g_SkinOffset with uUtility.MetricToCurrUnits_Temp, the same call used for the person detection temperature. The offset is a difference between two temperatures, not a reading. In Fahrenheit an absolute conversion adds the 32 degree shift, so a small offset prints as a large one. I'll switch only that line to MetricToCurrUnits_TempDelta. The person detection temperature stays on the absolute conversion. The review printout in the other file makes the same switch for its stored offset, so the two will match.

Next is the image block under the "THERMAL IMAGE" comment. It reads IpanDisplay_Left, Top, Width and Height from pVidUi.g_Form and draws what uExport.GetFormImage returns, with no check that the form exists. When the screening video window has not been loaded, this probably throws, and the whole report is lost. The fix is to wrap that block in a check on pVidUi.g_FLoaded and skip it when the window is absent. The block after it, which reads from uMain.VUi, still draws. I'd rather leave a section out than build a placeholder image, because a partial report is more useful than no report.

Movement is computed in two places, and both divide iStatCount, a count of changed pixels, by dFaceAreaActual. The existing comment says dFaceAreaActual is width times height in length units, so the percentage is scaled by the lens and distance settings rather than by the face. Multiplying dFaceAreaActual by p_PixelsPerLength twice turns it back into a pixel area. I'll keep dFaceAreaActual as the guard, because the `> 0` check still protects the divisor, and I'll keep the exponential averaging as it is. Both copies have to change, or the two paths will disagree. I'll also reword the comment so it says the length-unit area is turned back into pixels.

In the sample handling, g_NumberMeasurements only increments while it is below MAX_SAMPLES - 1, so it stops at 99. A result is only computed once the count reaches pTsSetup.g_SampleSize, so a sample size of 100 never produces a result. Raising the cap to MAX_SAMPLES lets the count reach 100. The counter still means "slots holding real readings", and the ring wrapping is unchanged. I need to check that nothing else uses g_NumberMeasurements as an index that would now go out of range. That is probably fine if the arrays are MAX_SAMPLES long, but I should confirm it.

The trimmed average divides by g_SampleSize - iOffsetReadings, which assumes exactly iOffsetReadings entries were dropped. The trimming removes a highest and a lowest reading on each pass, so an odd iOffsetReadings removes one fewer. Dividing by g_SampleSize - iOffsetReadings/2*2 matches what was actually dropped. The even case, such as the comment's example of 20 - 4 = 16, is unchanged. I'll fix the divisor rather than change the trimming, so the current trim behaviour stays as it is.

The tests should show each fix. A report created with pVidUi.g_FLoaded false should succeed and the file should exist. A face shifted by one pixel, with g_MovementAveraging set to 1 and pixels-per-length set from a known distance and HFOV, should give a movement of a few percent that matches the changed-pixel share of the face box. Fifteen identical readings with a small odd trim should average to exactly that reading. With a sample size of 100, filling the buffer should finally produce an average.